When an update deletes a file, the file is still there in the server's folder after installation. The updater removes the server's copy, but the copy in the work folder stays, and since the work folder's contents are moved into the server's folder afterwards, the deleted file probably comes back. Files a release means to drop, such as the previous version's notes, should be gone once the update is installed. The install test should also cover a deleted file, not just added ones, so this cannot break again unnoticed.

For a Deleted change, the updater's process calls File.Delete on serverFilePath inside a try/catch and does nothing with updateFilePath. The server's files have already been copied into the work folder, and the applied changes are then moved from there into the server's folder. So the work folder still holds the old file, and the move probably puts it back. The fix is to delete updateFilePath in the same try block, right after the server's copy. I would rather remove the file from both places than change how the move treats deletions. Deleting it in both places keeps the work folder an exact picture of the new version, and the existing catch still covers either delete failing. One thing to check: File.Delete does not throw when the file is already missing, so if the work copy was never created, the second call is harmless.

In the tests, Publish only adds Modules/notes-<to>.txt today. I want it to also delete Modules/notes-<from>.txt, so every published version adds its own notes and drops the previous version's. Its comment should say so. Other tests that call Publish and then count or list the changes may need a look, because the Update now carries two FileChange entries instead of one.

Install_applies_the_downloaded_patch_to_the_server_folder should pin down the behaviour. After LayOutInstallation, it writes Modules/notes-1.0.0.txt into the server's folder, so there is a real file for the 1.0.0 to 2.0.0 patch to delete. After the install, it checks that this file no longer exists, next to the existing check that notes-2.0.0.txt holds "Version 2.0.0". The test's comment should mention that a deleted file is gone from both the work folder and the server's folder. Without the second delete, this assertion should fail, because the file is restored when the work folder is moved.